Several scripts write their physics layer masks as raw integers, such as 393216 in the powerup's near-still overlap check. Nobody can tell which layers these mean, and a layer renumbering would silently break them. The masks should read as named layers and select exactly the same layers as today.

In PowerupScript, when the body is almost still (velocity sqrMagnitude below 0.1), it runs Physics2D.OverlapCircleAll with a 2.0 radius and the literal mask 393216. It then pushes the pickup away from the root of the first collider found. 393216 is 131072 + 262144, which is bits 17 and 18. The sand and wind scripts already treat 131072 as the hazard layer, so bit 17 is the hazard layer. Bit 18 is probably the non-solid hazard layer. The comment calls this a "2-unit mask", which doesn't explain the layers either.

I am building the mask from shared layer-index constants on SkullptorScript, ORing 1 << LAYER_HAZARD with 1 << LAYER_NONSOLID_HAZARD. This matches how the other scripts are being converted. A named mask field would hide the layer choice at the call site, so I am not using one. I still need to confirm that LAYER_NONSOLID_HAZARD is 18. Otherwise the overlap check changes behaviour. The push logic and the theCol[0] choice stay as they are. A test should assert that the composed mask still equals 393216.